The level-select code refers to levels by bare numbers 0 through 7. This happens in the button-colouring switch, in the scroll-and-focus switch, in the scroll logic driven by the per-frame Update, and in the fallback that selects the first level. Someone reading a case labelled 6 has to count to work out that it means Level07, and nothing ties these numbers to LevelEnum. I'd like every one of these places to name the level it means. While we're in there, the string-building and counting helpers have some redundant noise that should go. Behaviour must stay exactly the same.

At present the code converts levels back and forth between LevelEnum and int in several places. The dictionaries unlockedLevels and dictBeatenBosses are keyed by LevelEnum, but the color-update switch matches on `i` with case 0 through case 7. The focus switch that sets `scrbar.value` and `selectedIndex` also uses the literals 7 down to 0, and so do its default branch and the long if/else chain in Update. Every literal is a level index, and `scrollvalues` is documented as indexed by LevelEnum value. Nothing in these places states that link, though, so a reader can only recover it by mapping numbers to buttons by eye.

My plan is to swap each literal for `(int)LevelEnum.LevelNN`. That covers the case labels, the `scrollvalues[...]` indices, the `selectedIndex` assignments and the `selectedIndex != N` comparisons. The cast gives a constant expression, so it is valid in a C# case label and compiles to the same value. Runtime behaviour should stay the same only if LevelEnum really does run Level01 = 0 through Level08 = 7. The comments elsewhere say the keys must run from 0 to Length-1 in order, and the unlocked-levels loops cast `(LevelEnum)i` on the same assumption. I still want to open the enum declaration and confirm there are no explicit values that break this.

I thought about switching on `(LevelEnum)i` so the cases could be plain enum members, which would read even better. That would change the shape of each switch, and the Update chain compares against the int field `selectedIndex` anyway. Changing that field's type would spread further than a clarity pass should go. I also considered looping over the buttons through an array indexed by level. That would collapse most of the repetition, but it is a structural change with more risk, so I'm keeping the same control flow and only naming the constants.

There are some smaller cleanups alongside this. `string.Format("{0}", cond ? "1" : "0")` just returns the chosen string, so appending the ternary directly gives the same "0"/"1" encoding. `x.Value == true` on a bool is simply `x.Value`. Neither touches the save-string format, which matters because other code restores state from those strings.

In the related file, the scrollvalues doc comment mentions "the constants 0 to 7", and that will be stale once this is done, so it needs rewording to refer to LevelEnum values. The same file has the unlock check with `isBossBeaten((LevelEnum)((int)level - 1))`, which can become `level - 1`. C# defines enum minus int as returning the enum type, so the result is the same. While I'm there I'll rename the default-string locals, such as `onlyFirstElementUnlocked`, which misdescribes an all-zero string. Another panel script has a misleadingly plural variable that I'll rename to `firstButton`. Both of these are naming fixes only.

The edge cases sit at the ends of the range. The default branch of the focus switch still lands on Level01, and the Level08 case still reads index 7 of an eight-entry array. A test should pin down a few things. GetUnlockedLevels-style encoding should still give an eight-character 0/1 string in key order. GetHowManyUnlockedLevels should count only true entries. For each level button, gaining focus should set `selectedIndex` and `scrbar.value` to that level's entry in `scrollvalues`. Each button's colour should still map to its own level. Run against the current code, these give the baseline, and the same results afterwards show nothing moved.